The public method that disconnects a RAS connection is named HandUp, a misspelling of "hang up". The name shows up in IntelliSense and in callers' code, and it misleads anyone looking for the method. It should be called HangUp, with the doc comments and internal callers matching.

Today the class in FendeTra.Ras exposes a public HandUp method. It returns early when _Handle is IntPtr.Zero and otherwise hangs up, always clearing the handle even if RasHangUp fails, and reporting that failure through Error. The dial path also calls this.HandUp() in its RasException catch to release a handle a failed dial may have written. The Handle property's summary also says "HandUp". The name is a typo for HangUp, which is what the method does and what the underlying RasHangUp API is called.

I am renaming the method to HangUp rather than adding HangUp alongside it, so there is one obvious entry point. That breaks callers compiled against HandUp, so every call site elsewhere in the project needs updating, and I still need to search the project for them. I could keep an [Obsolete] HandUp forwarder for outside users. The doc comment on Handle and the call in the dial catch block change to match. Any test should call HangUp after a dial and check that Handle is zero afterward.